The sound controller no longer builds against the current game manager and config manager. It still uses older member names for the audio-off flags, the tip popup, the wait-for-payment flag, the page config table, the currency and item counters, car unlocking and saving. None of these names match what those classes now expose, so the project fails to compile. The controller should work against the present APIs with the same behaviour as before: audio toggles from the native side, the pay and gift-pack result handlers, and the tips. Related UI classes need the same fix.

SoundController reaches into two singletons everywhere. Every play and stop method first checks a game-manager flag and returns early if sound is off. The background-music path checks CloseBackMusic. All the effect paths, including StopEffectSound, StopEffectSoundSync and PlayEffectLoopSoundStatus, check CloseSoundEffect. The native music-enable callbacks set both flags together: false when the result is "0" (or 0 on the Android path), true otherwise. The native result handlers receiveLibao, receiveGold and receiveShijia, plus the shop handler above them, read page config, update counters, show a tip and clear isWaitPayResult at the end.

The build breaks because the controller still calls GameFacadeManager.instance and ConfigManager members under names that are not current. The related UI classes use GameFacadeManager.Instance and ConfigManager.GetInstance(). There, the flags are IsCloseAudio and IsCloseYinxiao, the tip call is openTipTxt, the page table is _pagesCfgs, diamonds are belongs, the three consumable counts are currItem1, currItem2 and currItem3, unlocking is setUnlockCar, and saving is save. The pack counter is buyTotalDiamondChengjiu, which goes through isChengjiuConditionFinish(2, 34, …). The pack flag is libao, the trial index is idx, and the gold ticket count is goldticket.

I'll rename call sites rather than add compatibility aliases on the managers. Aliases would keep two spellings of the same state alive, and the other callers are being moved to the current names in the same pass. Each old name has one clear match. The three item counts keep their order, just as MeiritehuiUI assigns them positionally from the same kind of peizhi string. That way a config entry still lands in the same slot. Assignments stay assignments, and the increments stay increments on the matching counter. I won't change what any handler does. The background-music check moves to IsCloseAudio and the effect checks move to IsCloseYinxiao, so each path still keys off its own flag.

isRun and isWaitPayResult are used here but need real fields on GameFacadeManager. I'm adding those alongside the other state there: plain bools with no initializer, so both start false. PlayEffectLoopSoundStatus keeps reading isRun, and the loop-start method keeps setting it to false before it checks the clip. Each result handler still clears isWaitPayResult on both the success and failure branches. receiveLibao still calls save on both branches. UICarPort.Instance.updateBtn is untouched, but it should be confirmed to still exist.

Some edge cases need to stay as they are. In receiveLibao, the libao2 page is used unless libao is 0, in which case the libao page is used. receiveShijia sets libao to 1 only when the index is 4. Its ind values of 2 to 5 map to shijia1 through shijia4, and any other index still leaves pc null. The shop handler still loads carr lazily from the shop page's czpeizhi only when it is null. I'm not touching those conditions. Other files that still use the lowercase instance accessor, or names like pageData or saveFanData, probably need the same treatment, so I'll search the project for them.

The first check is that the project compiles. Beyond that, a test should call notifyMusicEnable with "0" and with another value and confirm that IsCloseAudio and IsCloseYinxiao flip together. With IsCloseYinxiao set, PlayEffectSound should return without playing, and with IsCloseAudio set, PlayBgmSound should do the same. For the result handlers, feeding a failing string should still show the failure tip and leave isWaitPayResult false. receiveLibao with a valid string should raise buyTotalDiamondChengjiu by one, write peizhi[1] into belongs and write peizhi[2] into all three item slots.